The local set of posted-content hashes in the inbox coverage projection has a misleading name. It suggests the hashes are for something printable, but it really holds hashes read from the workspace's creator posting history file. The name should say that, so readers understand why a missing hash lets an item be marked as never posted. Behaviour must stay exactly the same: the same file is read, the same hashes are accepted, and the same confirmation logic applies.

The method projects inbox coverage for a workspace. It checks that the workspace id contains only letters, digits, underscore and hyphen. It then reads "creator-posting-history/<workspace>.txt" under the root, line by line, and keeps only lines that match a 64-character lowercase hex pattern. Those lines go into a HashSet called printablePostedHashes. Later in the loop, an item whose source does not need review gets NeverPostedConfirmed set from CurrentSource on its video, but only when that set is non-empty and does not contain the item's SourceHash. The local variable "printed" that names the file path follows the same unclear wording.

The problem is only the name. "Printable" says nothing about where the data comes from, and the file it is built from is clearly a posting history. I am renaming the set to historyPostedHashes at its declaration, where it is filled, and in the else-if condition, which are the only places it is used. I am leaving the "printed" path variable alone to keep the change small, though it could get the same treatment later. A broader rework, such as merging this set with postedHashes built from state.Posts, would change behaviour. That is not the goal here.

Since this is a pure rename, nothing outside the method should depend on it. A test should still pin the existing behaviour. When the history file contains valid hashes, an item missing from it is confirmed as never posted. When the file is absent or holds only malformed lines, the set stays empty and no confirmation happens.